The API request tests wait for asynchronous service calls with their own small helper. It pumps the phone's main loop once and then reads the task's result. If the call needs more than one pass, for example an HTTP round trip followed by a continuation, reading the result blocks the test thread or hangs. Other test classes solve the same problem differently: one loops until the task finishes, and the push tests inline the pattern. I want these tests to wait reliably until each call has completed, using the same behaviour everywhere, so the suites stop drifting apart.

Right now this test class has a private generic `Run<T>(Func<Task<T>> call)`. It calls `Phone.Invoke(call)` to start the work on the main thread, calls `Phone.RunUntilIdle()` exactly once, and then returns `task.Result`. That works only if one idle pass is enough to finish the task. `CreateRequest`, `AddMessage`, `GetPagedRequests`, `SetRequestFeedback` and `GetRequest` probably hop between the network and main-thread continuations. If any of them is still pending after that single pass, `task.Result` blocks the test thread while nothing pumps the phone's loop, and the test hangs rather than failing cleanly. The offline test that calls `GetRequests` depends on the same helper.

The Android `ServiceTests` class already has the better version. It keeps calling `Phone.RunUntilIdle()` while `!task.IsCompleted` and only then reads the result. The push tests do Invoke, RunUntilIdle and Result inline, which has the same single-pass weakness. I could simply add the loop to this class's private helper. That would still leave three copies of the pattern that can drift again. Instead I'm moving the looping version onto `AppSession` as a public static `Run<T>`, next to `SignIn`, since every test already opens an `AppSession`. Here I delete the private helper and call `AppSession.Run` at each call site. The Android service tests drop their own copy, and the push tests swap their inline sequence for it. `AppSession`'s file needs `System.Threading.Tasks` for `Func<Task<T>>`.

One edge case needs care. Looping until `IsCompleted` spins forever if a task never completes, for example if a dialog is waiting on input. That failure was already possible in the Android helper, and a hang is at least visible. A faulted task still surfaces through `task.Result` as an aggregate exception, same as before. The offline case, where `Phone.NetworkConnected` is null and an alert is raised, should still complete with a null result, which the assertions expect.

The existing assertions pin this down without new tests. The online test checks that the subject "Taxi" comes back, that adding a message succeeds, and that paging, feedback and an unknown request behave as expected. The offline test checks for a null result and a single "Problème de connexion" alert. If the shared helper waits correctly, all of these should pass deterministically.